Loading a package whose dados.xml has no BDUSER table, or no BDQC or BDMENUS table, fails. That happens whenever a table has no rows. Such a package should still load. Symbols should come from BDQC alone when BDUSER is missing, and menu lookups should yield nothing when a table is absent.

Right now getSimbolos passes the result of getAllRowsTable("BDQC") and getAllRowsTable("BDUSER") straight to mergeTables. The menu method builds a LINQ join over tab1.AsEnumerable() and tab2.AsEnumerable(). When a table has no rows, it isn't written into dados.xml at all, so getAllRowsTable probably returns null. The merge or the join then breaks and the whole package fails to load. I'll guard both places. If BDQC or BDUSER is null, getSimbolos returns the BDQC table as it is, which can itself be null. The menu method returns the empty list before the join when either table is null. I'm adding checks at the call sites rather than making getAllRowsTable return empty tables. An empty table would still lack the QC_KEY and USER_KEY columns, so mergeTables would fail on the column lookups anyway.

Callers of getSimbolos still need a look, since they may now get a null back when BDQC is missing. The loader also has to skip a symbol that carregaSimbolo can't read. Tests should remove BDUSER and check that the components load with empty properties. They should remove BDQC and check that there are no components while the menus still load as folders. They should also drop a BDQC column and check that the rest of the package still loads.